The test prefabs' card rerolls do not match the game. Every perk card gets a bare "Reroll" button running CardRerollItem. The Tree ult card has a CardRerollPerk attached afterwards. Element and pick cards have no reroll at all. Cards should build their reroll the way the game's toolbar does, so that the right kind of reroll runs for each panel and can be clicked by name.

At the moment the Tree panel builds both its mutual and ult cards with BuildPerkCard. That puts a "Reroll" button carrying CardRerollItem on every perk card. For the ult card I then find "Reroll" and add a CardRerollPerk next to it, so that card carries two reroll parts. The mutual card keeps the item reroll, though the Tree panel, like the other panels that hand out a Deck, wants the perk reroll. Patching each card after it is built does not scale. Patching also leaves the wiring different from the game's CardToolbar, which holds all five CardReroll parts, keeps only one active, and gives it the button.

So the perk-card builder should take the reroll kind as a type parameter and build a toolbar whose only active part is that kind. The Tree panel then passes CardRerollPerk for both of its cards, and the patch-up step goes away. The CanStall and Exchange cards need the same parameter. The drug, element and pick cards should reuse the toolbar too. The reroll button no longer sits directly under the card, so the Reroll_KEY renaming has to find it through the toolbar. A test should check that each card has exactly one active reroll part of the expected kind, and that Reroll_KEY can be clicked on it.